Some of the small file and logging helpers have muddled names, like a counter called `flag` that is really a filename suffix. They also carry leftover variables that nothing reads, such as an unused timestamp in GetLogDataFullPath. The wanted outcome is clearer, tidier code with exactly the same behaviour, so it is easier to read and maintain.

The file-name helper builds a name from the type and a timestamp. While a .csv with that name already exists in the log folder, it counts up and appends "-1", "-2" and so on. The counter is called `flag`, which suggests a boolean state rather than a number attached to the name. I'll rename it `suffix`. The loop, the existence check, the starting value of zero and the comment about reserving only the name all stay exactly as they are. Separately, GetLogDataFullPath formats a yy-MM-dd-HH-mm string that is never used. The folder path depends only on GetUserDataDirectory plus "Log", so I can drop that string without changing anything.

This is a pure cleanup, so I'm keeping behaviour identical rather than revisiting the race the comment already notes. The same kind of tidy-up belongs in the neighbouring helpers. In the serial port class, `dtnow` is assigned but never read, and the port can be built straight into `_port` instead of going through a temporary. In the encoding detector, the UTF-8 BOM array is misnamed `ByteUTF7`, there is a redundant byte cast, and `.ToString()` is called on a message that is already a string. The version reader catches an exception and copies its message into a local that nothing uses. A test only needs to pin down that the suffixing still produces the plain name first and then "-1", "-2" when names collide.